Adding a vehicle to a tour date from the tour operation screen needs to bring in the cost lines defined for that vehicle's type, tour and day. Nothing currently pins this down for this flow, so a regression could leave new vehicles without their costs, or attach costs from another vehicle type or from a period that does not cover the day. The wanted outcome is that each new vehicle gets exactly the matching cost lines, with the right amount, currency and remark, and that this is covered by a test.

The AddTourVehicle tests cover the main flow: selected tickets go on a new vehicle with its plate, driver, route, meeting place and a vehicle type fitting their people. They also cover refusals when the route, vehicle type or code is missing. None of them look at the vehicle's cost lines. I have not checked how the save path picks up TourVehicleCostDef records, so I want a test of what the user sees: after confirming, the saved vehicle carries only the definitions that match it. The class summary should say this too.

The test should tell a correct match apart from near-misses. Setup(typeMax: 20) gives one tour and one vehicle type that the selected people fit. I add a second type, "BUS", with capacity 21 to 50. Then I add three definitions for the tour: one for the fitting type covering the day from Day-5 to Day+5 with amount 120; one for BUS over the same period with 300; and one for the fitting type that starts only at Day+1 with 90. Only the first should be copied. This tests the type filter and the begin-date bound together. Every definition uses currency 1 and remark "Yakıt", so I can also check that these are carried over, not just the amount.

The dialog sequence should be only the confirmation, "Kaydı onaylıyormusunuz?", just as in the successful path. After the screen is disposed, I read the vehicle back with GetTourVehicle using the single id from GetTourVehiclesOfDate, so that TourVehicleCosts comes from the stored data. I then compare the (cost, currency, remark) tuples to a single expected entry. Whether the production side already does this correctly still needs a look once the test runs.